Reading list items through GetItems and GetItem only works when the caller asks for a LightDataRow or a DTO wrapper type, because both require a class with a parameterless constructor. Callers who just want one field per item, such as a list of strings, ints or dates, cannot get it directly. They have to build rows and then pick the field out themselves. These methods should also be able to return the plain value of a named field for each item.

Today GetItems and GetItem are constrained to class, new(), as is their interface declaration. ReadItem always does new T(), then binds it as an IComplexTypeWrapper or fills it as a row. So value types and strings are ruled out at compile time, even though a scalar per item is a common need. I'll drop the constraint on the interface and implementation together and switch to Activator.CreateInstance<T>() for the row and DTO paths. In ReadItem, any T that is neither IComplexTypeWrapper nor LightDataRow goes down a new scalar path. That path takes the item's element named by the first prop and converts its Value with XmlConverter.ToType. If no prop is given, it uses the item element itself.

Edge cases: if the named element is missing I return default(T), which is null for reference types and zero or false for value types. Extra props beyond the first are ignored. An unsupported target type depends on whatever XmlConverter.ToType does, which probably still needs a look. Removing the constraint also removes a compile-time guard, so an abstract or constructorless wrapper type now fails at runtime. Tests should cover GetItems<string> and GetItems<int> with a field name, a missing field giving default, and rows and DTOs behaving as before.